The card-equip screen still names its network commands through the old per-feature command table. Most of the client names the same requests differently: the main menu, garage, storage, settings and shop each use their own set. That makes it hard to tell whether a request and its reply use the same id, or whether two screens mean the same server command. I want this screen to use the single shared command table the rest of the client is moving to, for the card-store, card-slot and equipped-card requests and their replies. It should also use the card box's current state names, so the project builds and talks to the server consistently.

Right now the card manager matches three replies in Process against HG_CMD values: CS_GET_USER_CARD_STORE, CS_GET_USER_CARD_SLOT and CS_GET_USER_OWN_CARD. Its three send helpers use the same three constants, cast to int. The same project already has several other command enumerations. ProtoNo, NETCMD, Protocol, CmdDef, Eumn_SOC_CMD and SendCode each cover one feature, and they are being folded into one CMD table. Once that happens, HG_CMD is just one more parallel naming this file shouldn't keep.

The mapping I'm using is card store to CMD_CARDSTOREINFO, card slot to CMD_GETCARDSLOTINFO, and owned or equipped cards to CMD_GETUSECARDLIST. I'll keep the existing casts: short in the switch cases, int when calling CSocketNetwork.sharedNetwork.Send. Every case label and its matching send must move together. If only one side changes, a request goes out under one id while the handler waits for another, and the screen hangs with Enabled stuck at true. That flag is set on send to block duplicate packets and is only cleared in the reply handler. The reply handlers themselves stay the same: they still read CardHouseInfo, CardSlotInfo and UserCardResponse, check result.result == 0, and chain from the store reply into GetCardSlotInfo_Net.

The second change is the box state. Both slot loops, in the reply case and the later method, check whether a box is still in the purchasable state before calling buyBoxOKLogic. They compare against CardsEIBox.BoxState.BUYBOX. CardsEIBox's state enum now appears to be BOX_STATE, with the locked or unbought state as _lock. I still need to confirm in CardsEIBox that _lock means the same as the old BUYBOX and not just "not yet shown". Otherwise the slot-unlock logic would quietly stop firing or fire on the wrong boxes.

I could keep HG_CMD around as aliases pointing at CMD values. That would reduce churn, but it leaves two names for one command. Hiding that duplication is exactly the problem. The other processors are switching straight to CMD, so this file should too.

One consequence needs a look. The main menu behaviour will also match CMD_GETUSECARDLIST, where it used ProtoNo.GET_USER_CARD_INFO_REQ before. It sends requests under that same id and writes the reply into StaticInfo.cardProperty. So both processors may now claim the same reply. I need to check how the dispatcher chooses among processors that return true, and whether both screens can have a request outstanding at once. If a reply meant for one reaches the other, it could clear the wrong Enabled flag or overwrite the static card data. I also need to confirm the numeric values in CMD match what the server sends for these three commands. Other screens, such as storage capacity, garage box purchase and settings, are being converted the same way and should follow the same send-and-case pairing.

A test should fix, for each of the three helpers, that the command id sent equals the id the matching Process case accepts. It should also check that a successful slot reply turns exactly the boxes in the locked state, up to currentNum, into bought boxes. Finally, it should confirm that a card-store reply still triggers the slot request and clears Enabled.